The test helper `ContexteDeTest.Preparer` accepts a `methode` argument, defaulting to "POST", but never applies it to the request. Each test therefore has to force the HTTP method by hand. The helper should produce a request that already carries the requested method, so tests stop duplicating that workaround.

Today `Preparer` builds an `HttpRequest` for "http://localhost/" and ignores its `methode` parameter. The request's method stays at whatever the default is. Because of that, the `Poster` helper in this test class calls `Preparer` and then uses reflection to set the private `http_method` field on `HttpContext.Current.Request` to "POST". Its summary comment even says Preparer does not set the method. Any other test that depends on the verb probably carries the same workaround, or silently runs with the wrong one.

I'll move the reflection into `Preparer` itself. It sets `http_method` on the new request from `methode` right after construction, so every caller gets the verb it asks for and "POST" by default. Then `Poster` drops its own reflection line, and its comment loses the remark that Preparer does not set the method. Other callers of `Preparer` still need a look in case they hand-set the method too, or pass a non-POST `methode` and rely on the old behaviour. A test should check that the request is "POST" by default and equals the passed `methode` otherwise.